Setting the collection properties SocketOptions or AcfBusPartRefs on this Autosar V4xx implementation class by name reports failure, even though the values are actually stored. Callers that check the result treat a successful set as unknown or rejected. The setter should report success when these properties are assigned.

The generic property setter compares propertyName against each supported name. For "SocketOptions" it clears the collection and adds every string from the incoming enumerable. For "AcfBusPartRefs" it does the same with IIeee1722TpAcfBusPartObjectRef items. Neither branch returns after doing the work, so control falls through to the final `return false`. The data is replaced, but the caller is told the property was not handled. That probably makes generic copy or deserialization code log or reject assignments that actually worked.

The fix is to return true at the end of each of these two branches, which is presumably what the other handled properties already do. I can't just flip the final `return false`, because unknown names must still report failure. Other generated classes probably have the same missing return and need the same check. A test should set each property by name and assert both that the call returns true and that the collection holds exactly the given items. It should also assert that an unknown property name still returns false.